In RunnerEnemy, the three loops over disableWhenKilled name their loop variable `obj`. That is a vague name, and it is easy to mix up with the other objects the class handles. The loops should say what they iterate over, which is the enemy's parts. Readability is the goal; behaviour must not change.

Three places walk the disableWhenKilled list with a similar loop. One is in the reset path, where enemyWinPose becomes false and the parts are switched back on. One is in the kill path, right after patternObject is disabled, and it switches them off. The last is EnemyWin, which also switches them off. Each loop uses the generic name `obj`, which says nothing about what the entries are. I'll rename it `part` in all three so the loops read as "each part of the enemy". The null check and the SetActive(true) or SetActive(false) call each loop makes stay exactly as they are.

I could pull the loops into a shared helper that takes a bool. That would be a structural change, though, and for now I only want clearer naming, so a rename is the least invasive option. The variable is scoped to each foreach, so nothing outside the loops needs to change. Nothing new needs testing. Behaviour is unchanged, and any existing checks that parts toggle on reset, death and enemy win should still pass.